The `RemoveConnection` method in the circuit manager takes an absolute coordinate through a parameter called `rm`, and the fallback validator names its point parameter `entity`. Both names hide what the values are. I want them renamed to say what they hold, with no change in behaviour, so readers stop misreading them.

`RemoveConnection` returns early for a null entity. Otherwise it loops over `circuitEntity.Data.Connections`, adds the entity's `Coord` to each stored relative offset, and compares the result with `rm`. Every slot that matches is reset to `Point.zero`. The comment says the comparison is against an absolute point, but `rm` tells the reader nothing about that. It could be mistaken for a relative offset or a flag. I'm renaming it to `removedCoord`. That says it is the coordinate being disconnected, and it makes the comparison line read plainly next to the comment. In the other manager file, the fallback `nullValidator` lambda takes a `Point` named `entity`, which reads like an entity object. It becomes `entityCoord`.

These are local renames only. The parameter and lambda names are not used outside these bodies, so call sites need no edits. That holds unless a caller passes the argument by name, so I'll still search for named-argument uses of `rm`. The logic stays the same: offset plus `Coord`, clear every match, and the validator always returns false. Existing tests should pass unchanged. If a test is missing, it should check that all matching slots are cleared and that non-matching slots are left alone.